Incoming replies are routed to device views by the receiver address in each frame. That address is the host, not the device that answered, so views in directed mode miss their replies and the raw log shows the wrong address. Replies should reach the device that sent them, and the log should record the sender.

Right now the sorter in this file takes the oldest frame at bRxMessageBufTail and compares its bReceiverAddress with the bDevAddr of each view that reaches the else branch. On a match it passes that same receiver address to AddRxedEvent, and it also passes bReceiverAddress to the Utility log at DevList[0]. A reply frame carries the answering device's address in bSenderAddress, so a directed view only matches a reply by chance. The other frame-sorting routines in the project have the same mistake, so I am fixing all of them together and keeping them consistent.

The fix is to switch the match, the address handed to AddRxedEvent and the address passed to AddMessage to bSenderAddress. The broadcast branch keeps its current behaviour. The tail still advances when no view matches, so an unmatched frame is logged and then dropped. Doc comments that describe the matching by receiver address need to change too. A test should queue a frame whose sender address equals a view's bDevAddr and whose receiver address differs, then check that only that view gets the event and that the log records the sender.